The Test_CombinacionDeSilabasPractica automation script no longer compiles against the reorganized shared Imagine interfaces. It needs to build again without changing what the test does: the car is still grabbed at the same offset and dragged.

Two things probably block the build here. The first is a `using Framework.Debugging;` directive that likely points at a namespace that no longer exists, or that nothing in this file uses. The second is the drag-start call. `_automation.Controller.ClickOnSprite(carToDrag, false, 0, ...)` receives `carToDrag.Location.X * 0.1f` and `carToDrag.Height * .5f` as offsets. If `Location.X` or `Height` is now a double, those products are doubles and do not convert implicitly to the float parameters. The same pattern appears in the Sonidos practice test, so I will fix both the same way.

I prefer an explicit `(float)` cast around each product at the call site over changing `ClickOnSprite`'s signature. A new signature would ripple through every automation script. The cast keeps the grab point at 10% of X and half the height, and it is harmless if the values are already float. I am dropping the stale directive rather than looking for a replacement, since nothing here appears to need it. A test should confirm the file compiles and that the returned `_startingPoint` matches the previous grab point.